On Mono, where DataReceived never fires, the serial channel starts a background reader when it opens a port, but that reader only stops when the port is closed. If the same SerialPort is closed and opened again before it notices, it keeps running next to the new one, so incoming data can be handled twice. The subband transmitter and receiver scripts carry their own copies of this reader, which do stop correctly. One shared, correct version is wanted.

Today the channel, right after opening and calling GC.SuppressFinalize on the BaseStream, checks for Mono.Runtime and starts a thread. The thread loops while sp.IsOpen, calls SerialPort_DataReceived with a null event argument when BytesToRead is above zero, and sleeps 5 ms otherwise. IsOpen alone cannot tell one opening from the next. A close followed quickly by a reopen leaves the old thread polling beside the new one. The transmitter and receiver forms each have a private ReadOnMono that also records the BaseStream at start and stops once it changes. The receiver needs that most, because its reset path reopens the port and starts another reader.

I am making that version a public static method on SerialCommunicationsChannel. It takes the port and a SerialDataReceivedEventHandler, so every caller gets the same stop condition. The channel calls it with its own handler, and both forms drop their private copies and call the shared method. The thread name now comes from sp.PortName and not comPort. The port is already open at that point, so its name should be set. On .NET nothing changes, because the method does nothing when Mono.Runtime is missing. Every handler passed in still gets a null event argument and has to cope with it, as today. A test on Mono should open, close and reopen one port, then check that only one reader thread is left and that each byte reaches the handler once.